The test for saving a named slot to its file and reading it back uses only the plain ASCII name "Race". That cannot catch a name mishandled when one of its characters has a zero low byte. The test should cover such a name, so the file name and the read-back both stay correct.

Right now the slot-name round-trip test sets the name with S_AdvanceName.unicodeFileName("Race"), changes L3, syncs, and checks that the saved settings contain "A=Y". It then clears the configuration with AdvanceConfigure.setEmptyConfigure and reads "Race.ini" back through S_INI.readConfigANDRefreshUI. Every character in "Race" is ASCII, so every UTF-16 code unit has a nonzero low byte and a zero high byte. Any code that treats the name as byte pairs, or stops at a zero byte, still gets through unharmed. A name whose last character is U+4E00 has a zero low byte. That probably exposes truncation or a misread end of the name in the path that turns the slot name into a file name.

I'll change the name to "Race\u4e00" and keep the rest of the test. The read-back path has to use the same name with ".ini", or the test would read the wrong file. The test should pin down that the file is written and read under the full name, and that the settings match exactly after the round trip. I'll put a short comment on the name so the odd character isn't taken for noise.